When a batch of boxes is settled, the charge and the settled flags save correctly. The follow-up step that links each balance item detail to the new charge's ChargeId runs while the serializable settlement transaction is still in scope, and it probably fails there. The failure is only logged as "结算失败，但纳入新版财务出错", so the item details stay unlinked while the page still reports "结算成功！". Settlement should keep its duplicate check and save under the serializable transaction, and the linking, rebind and success message should then work reliably once that transaction is finished.

Right now the serializable transaction opened with BeginTransaction wraps three things. It runs the check that throws "该箱子已经结算，请勿重复结算" if any of the settledIds already has a SettlementOn. It calls SaveChanges. Only when SaveChanges returns more than zero does it call Commit, and then it does the rest inside the same using block: it looks up the BalanceDetails row by balance.SerialNo, assigns b.ChargeId to each BalanceItemDetail's BalanceId, calls SaveChanges a second time, and then runs BindData(0) and msg.Show. All of that post-commit work happens while the committed transaction object is still the context's current transaction. The second SaveChanges and the BindData queries therefore run against a transaction that has already completed. This is probably why the linking step fails and lands in the catch that only logs. Another odd point is that when SaveChanges returns zero, the transaction is never committed at all and is just disposed.

I want the transaction to cover exactly the critical section: the duplicate check and the first save. I will capture the result of SaveChanges in a local, commit right away without a condition, and let the using block dispose the transaction. Everything that depends on the count then moves below the using block: the linking, the second SaveChanges, the rebind and the message. I considered keeping everything inside and only committing earlier, but the transaction would still stay attached until disposal, so the follow-up work would still run against it. Opening a second transaction for the linking is also not worth it, because that step is already best-effort and wrapped in a try/catch that only logs.

Some behaviour stays as it is. If the duplicate check throws, the using block disposes the transaction without a commit, just as before. If SaveChanges writes nothing, the result is still zero and the success message and rebind are still skipped. Committing a transaction that wrote nothing is harmless. If the BalanceDetails lookup returns null, dereferencing b.ChargeId still throws inside the try and is logged, the same as now. Nothing outside this block needs to change, since the locals balance, balanceItemDetailList and settledIds are all defined earlier in the method.

A test should settle a fresh set of boxes and then assert three things: every BalanceItemDetail in balanceItemDetailList has a BalanceId equal to the new charge's ChargeId, no fatal entry is logged, and the success message appears after a rebind to page 0. A second test should settle already-settled boxes, expect the duplicate exception, and confirm that no charge row was added.